The MakingMusic activity no longer builds against the updated Imagine interface libraries. The places that set a highlight sprite through an option's Media fail to compile. One is the music-type chooser, when a style button is pressed for stage, drumset or keyboard. The other is the correct-sound chooser, when it gives each option a blue overlay. The activity needs to compile again and keep exactly the same behaviour: the pressed-style sprite and the blue overlay must still show on the same options as before.

Today, the three Selected handlers in the music-type chooser each cast the sender to Option. Each one then writes o.Media.HighlightSprite, using the PressedStyleButton from the stage, drumset or keyboard graphics. It then stops the flashing and unhighlights the other two options. Later, in the loop that prepares _chooseCorrectSound, each option's Media.HighlightSprite is set to a BlueOverlay entry. That entry's size matches TargetIcon and its opacity is 0.25. These assignments stop compiling because the interface has been reshaped. Other activities are adapting in the same way: Passage and WordCup now cast HighlightSprite to IDownloadable before checking IsDownloaded, and PutItThere casts it before calling Download. So Option.Media is probably now typed more generally and no longer exposes HighlightSprite directly.

The least intrusive fix is to cast Media to IGraphic at each assignment. This matches how the rest of the codebase is handling the same reshaping. I could instead add a typed accessor on Option, or change how the options are constructed. But that reaches into shared framework code for four call sites. The options here are built from graphics, so the cast should hold at runtime. Still, if an option were ever created with non-graphic media, the cast would throw InvalidCastException instead of silently doing nothing. I should check that IGraphic is in scope in this file, since other files needed a new using for Imagine.Interface.Media.

A test should check two things. First, that choosing each music type sets the matching PressedStyleButton as that option's highlight sprite. Second, that each correct-sound option gets its BlueOverlay as its highlight.